A signed-in user without the UsersManage policy is refused when they try to update their own first and last names, because every UpdateUserCommand demands that admin policy. Users should be able to edit their own names, while changing another user, or touching roles, department or groups, still requires UsersManage.

Today AuthorizationBehavior runs AuthorizeAsync with the command's RequiredPolicy whenever the request is an IAdminCommand and an HTTP user exists. UpdateUserCommand always names UsersManage, so nobody can edit their own profile without being an admin. I could add a separate self-profile command, but then the update logic would be duplicated. Instead I give IAdminCommand a default interface member, SelfServiceUserId, that returns null. Every other admin command keeps its current behaviour without edits. The behaviour skips the policy check only when that id matches the caller's NameIdentifier claim. The comparison is against the Guid's string form, so it probably relies on the claim using that same format.

UpdateUserCommand returns its UserId as the self-service id only when RoleIds, Department, Groups and DepartmentId are all null. Any request that touches those fields falls back to the policy check. A test should pin down three cases: the caller's own names pass for a plain user, another user's id throws ForbiddenAccessException, and the caller's own id with RoleIds set also throws.